The main window needs three fixes. When the window is sent to the tray, or is already minimized, the order of operations is wrong: the form is set to minimized before it is hidden, and it should be hidden first. Errors, including protocol errors from the server query, have no single reporting path. They should show in the status box and also go to the log. The settings fields (server, port, delay, notify threshold and the notify checkboxes) need one place that pushes their values into the configuration. Bad numeric input should be reported instead of crashing the form.

Right now three event handlers on the form do the same thing inside their guarded blocks. They set WindowState to Minimized and then call Hide(). One handler is guarded by "not minimized", one is the Normal branch of a toggle, and one is guarded by "is minimized". Changing WindowState on a visible form triggers its own resize and minimize processing before the hide. I want to hide first and set the state afterwards, so the form goes quietly to the tray. The guard conditions stay as they are. Only the order inside the blocks changes.

For errors, the form has setStatus, which appends a dated line to textStatus, but nothing else is recorded. I am adding setException, which writes to the status and also calls Log.Log.getInstance().log with "CS Info" as the source. I am also adding setProtocolException, which currently just delegates to it. That gives the query code a distinct entry point now and leaves room to treat protocol errors differently later. Both are virtual, like the neighbouring setters.

The config sync goes into a private newConfig. The string and boolean settings are assigned directly. Port, delay and threshold are parsed with Int32.Parse inside one try block, and the delay is multiplied by 1000 to get milliseconds. If any parse fails, the catch sends the text to setException. One caveat: a failure part way through leaves the earlier numeric values applied. A test should check three things. Valid input lands in Config with the delay in ms. Non-numeric port input produces a status line and a log entry. Minimizing ends up hidden and minimized. The callers of newConfig still need wiring.